Under Mono, background updates to the main page (new notifications, industry jobs and market orders) do not reliably reach their lists and can leave the updating thread stuck. These lists should fill in dependably from any thread, without hanging the updates, on Mono as on .NET.

Each handler checks InvokeRequired on the control it is about to touch: notifyListBox, industryListView or ordersListView. It then calls this.Invoke, which marshals through the page rather than through that control. The page's handle and the list's handle can differ in whether they exist and which thread owns them. Under Mono this is more likely, because the content panel re-adds child windows that were made before the page had a parent. So the check and the marshal can disagree. The call can then probably fail, or block with no message loop to serve it, which would strand the update thread.

I will call Invoke on the same control whose InvokeRequired was tested, so the decision and the marshal always refer to one handle. Testing this.InvokeRequired instead would also make them agree, but the list is what gets updated, so it should be the reference. Invoke still blocks the raising thread. If the window closes while an update is running, that thread could still wait on it, so the host tests wait for the thread pool to go idle before closing. A test should check that the orders, industry and notification lists fill in after a profile loads, and that closing afterwards does not hang.